The comments above the battle test methods open with labels like "B17:" or "B18:". Those labels repeat what the method names already carry, and they disagree with them in places. The comments should just describe the behaviour, so the method name is the only place the label lives.

Each test's comment opens with a tag such as "B17:", "B9, B13:" or "B17/B18:" and then describes what the test checks. Some method names carry the same tag as a prefix, such as B17_APirateBoatsGullStealsCoinsAndDropsThemShotDown. Others, like the flag rally test, carry none. The tags also drift from the names. The installation file's refused-trade comment says "B17/B18" while its method says B18, and the flag comment lists "B9, B13" although its method has no prefix. Keeping the label in two places invites exactly this mismatch.

I am dropping the tag from each comment and capitalising the first word of what remains. The method names stay as they are, because renaming them would change test identities and any filters that use them. The descriptive text itself stays the same, so nothing about behaviour changes and no test is needed. The same cleanup applies across the gull, flag, installation and shop test files, and probably others. I still need to look for any remaining comments that begin with a tag.